The startup code in Program is inconsistent in style. One constant is declared with the `String` alias while its neighbour uses `string`. The crash-log handlers are wrapped in explicit delegate constructors that only add noise. I'd like this tidied to idiomatic C# so it reads cleanly. Behaviour must not change: both handlers still write crash logs exactly as now.

Program declares MutexName as `string` but WakeEventName as `String`. Both resolve to System.String, so switching to the keyword changes nothing at runtime and only makes the pair match. The two global handlers subscribe to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Each wraps its lambda in `new ThreadExceptionEventHandler(...)` or `new UnhandledExceptionEventHandler(...)`. The compiler converts a lambda to the event's delegate type implicitly, so these wrappers are redundant. I'm dropping them and assigning the lambdas directly with `+=`. That also removes a set of closing parentheses that made the nesting hard to follow.

The lambda bodies stay exactly as they are, including the null checks on ev and the `as Exception` cast for ExceptionObject. The registration also still happens before any form is created, as the comment requires. I leave the DPI call and everything else alone. There is no new behaviour to test. A build, plus a forced exception on the UI thread that still produces the "ThreadException" crash log, is enough to confirm the handler is still wired.